During a call, the list of devices used can get the same device more than once. The duplicate check compares the device's display name, but the entry it adds stores the raw display name. When those two names differ, every check misses and a repeat entry is added. Each device and sample rate should be recorded once.

For each active call, the loop looks in UsedDeviceInfos for an entry whose name equals audioDevice.DisplayName and whose sample_rate equals DefaultWaveFormat.nSamplesPerSec. If it finds none, it adds DeviceInfoFromAudioDevice(audioDevice). The existing comment says the stored name is RawDisplayName. So when a device's DisplayName differs from its RawDisplayName, the lookup never matches what was stored, and the device is appended again every time it is reported. The fix is to compare against RawDisplayName, the value that is actually stored. The other choice, storing DisplayName, would change what the summary records, and other code probably reads that name. The sample-rate part of the match stays as it is, so the same device at a different rate is still a separate entry.

The speaker-side monitor has the same check with the same mismatch, so it gets the same correction. A test should give a device a DisplayName that differs from its RawDisplayName and report it twice during a call. It should then assert that UsedDeviceInfos holds one entry. It should also check that a second sample rate still adds another entry.